When the quote header screen (ttcr19a4c, table CROrc1) is opened from ttcr19a4a with the key of an existing quote (company, branch, date-time), it should show that quote's fields. Editing a field such as CROrc1GD01 and pressing Enter should then write the change to that same row. Today the save is probably treated as a new quote instead of a change, so users cannot reliably edit quote headers. I want the keyed quote loaded, the change saved to it alone, other quotes left untouched, and no extra rows created. A test should hold this.

In the other class, which is probably the code behind ttcr19a4c, getEqualNoModal calls GetKey7L212 and then getByPrimaryKey. It never sets Gx_mode. So when the screen opens on a key passed in by its caller, the record is found and its fields are displayed, but the mode is whatever it was before. For a freshly created transaction that is probably insert. Pressing Enter then goes down the insert path with a key that already exists. The row is not updated, and depending on how the insert path reacts, the user sees an error or the save is simply lost.

The fix that follows from the code is to decide the mode from the lookup. GetKey7L212 appears to set RcdFound212. If it is 0, the key has no row and the mode should be "INS". Otherwise it should be "UPD". Doing this in getEqualNoModal, between the key lookup and getByPrimaryKey, ties the mode to the key actually opened. I prefer this to forcing "UPD" from the caller in ttcr19a4a. A key that no longer exists would still open correctly as a new quote. And every path that reaches getEqualNoModal behaves the same way, not only the one caller I am looking at. I should still check the other callers of getEqualNoModal to make sure none of them relies on keeping an earlier mode.

Edge cases matter for the test. There must be more than one quote under the same company and branch, so that reading "by key" is really checked against the date-time and not just the first row. The second row must also stay unchanged after the save. The parent rows in cmemp and cmfil may or may not exist in the test database. The test should insert them only when they are missing and delete only what it inserted. The CROrc1 rows it uses should be cleared both before the test and in a finally block, so that leftovers from an aborted run do not break later runs.

The test builds a GxContext, loads the data stores, and connects. It then creates ttcr19a4c from the fldcrtrn3 assembly through the ClassLoader and executes it with company 1, branch 1 and the target stamp, as ttcr19a4a would. It should assert that A3863CROrc1GD01 holds the stored value "AZUL". Next it types "VERDE" into edtCROrc1GD01 and dispatches the bttBtn_enter1 action. After that it checks in the database that the target row now reads "VERDE", that the other row still reads "OUTRO", and that exactly two rows exist for those two stamps, so no insert slipped in.

Nothing else in the class should need to change for this. The existing message and confirm sink handling in the neighbouring test is a pattern I can reuse if dialogs appear. For now the plain Enter path should save without prompting, and that is part of what the test pins down.